The player controller compares GameManager.s_state and PlayerStats.s_state against bare numbers like 1, 2 and 3. Readers can't tell which number means playing, ready, paused or dead. State checks should read by name so the game loop is easier to follow and harder to break.

Right now ControlPlayer's Awake sets PlayerStats.s_state to 1. Update branches on GameManager.s_state being 3 or 2, then returns early unless it is 3. From the other call sites, 3 is playing, 2 is the ready state after resuming, 1 is paused, 4 is results, and for the player 1 is normal and 0 is dead. The trouble is that the two state fields reuse the same small integers with different meanings. So a "1" in ControlPlayer and a "1" in the animated-texture coroutines mean different things.

I'm replacing the literals with named constants on GameManager (STATE_PLAY, STATE_READY, STATE_PAUSED, STATE_RESULTS) and PlayerStats (STATE_NORMAL, STATE_DEAD). I'm keeping the int fields instead of switching to an enum, because then every caller would have to change type and the values would stay the same anyway. The same swap has to happen in Controls, ButtonManager, PauseManager, GameManager, CBUIManager, ShowWhilePlay and both tiled-texture scripts, and the comments that quote raw numbers need updating too. Behavior must not change. A test should check that each constant keeps its old value and that pausing, resuming and dying still gate Update the same way.